The monitor view's refresh and command-queue handling can wedge. If anything throws partway through a data refresh, the refresh mutex stays held and the locked flag stays set, so every later refresh waits forever. An exception surfacing when an async refresh is ended also escapes the callback. Separately, the timer that drains the synchronous command queue can fire again while a previous drain is still running, so two threads drain at once and callbacks lose their queue order. The monitor should keep refreshing after a failed read and process queued commands one drain at a time, in order.

The refresh routine waits on `_lockRefresh`, sets `_locked = true`, does the sync or async read, ends capture logging, and only at the end clears `_locked` and releases the mutex. None of that is protected, so an exception anywhere in the body skips the release. The mutex stays held and the next refresh blocks on `WaitOne`. I'll wrap the body in try/finally and release in the finally. The clear-and-release has to come before the completion dispatch, as the existing comment says, so a handler can start a new refresh. The dispatch to `ReadCompleted` stays outside the try. The completion callback that calls `del.EndInvoke(ar)` would rethrow the worker's exception on a thread-pool thread, so I'll catch and swallow it there. Since the finally has already released the lock, nothing is left to clean up in that callback.

The queue timer's tick loops while `_synchronousCommandQueue.Count > 0` and calls `_dispatcher.Invoke` for each callback. Because Invoke blocks, a tick can outlast the timer interval, and a second tick then starts draining the same queue. The order the comment promises only holds within a single tick. I'll guard the tick with `Monitor.TryEnter` on a dedicated `_queueTickLock` and return right away if another tick holds it. I chose a non-blocking TryEnter over a plain `lock` so overlapping ticks don't pile up waiting on thread-pool threads. Any items a skipped tick would have handled are picked up by the running drain or the next tick. The exit goes in a finally so an exception in a callback can't leave the guard held.

Tests should check three things. A refresh whose read throws must still let a subsequent refresh run. Overlapping timer ticks must never run callbacks concurrently and must keep them in queue order. A faulting async read must not raise an error out of the end callback.